The logged-out UI tests repeat the same setup in several places. The silent-server login test types the e-mail and password by hand instead of reusing the login helper, because that helper also clicks "Accedi". All three password-recovery tests repeat the same launch, tap on the forgot-password label and e-mail entry. Two of those tests also skip checking that the modal really is the recovery page. I want this setup shared so each test reads as intent. Every recovery test should confirm it landed on the right page, and test behaviour should otherwise stay the same.

Right now `LogIn` fetches `Detail`, fills the `uiUserEmail` and `uiUserPassword` entries, and clicks "Accedi" in one go. `LoginGivesTheMainThreadBackWhileTheServerIsSilent` needs the same filling but has to press the button through `ClickWhileTheServerIsSilent`, so it copies the three filling lines. The cause is that the helper bundles filling and clicking. I'll split it: a helper that fills the fields and returns the login page, with `LogIn` reduced to clicking "Accedi" on what that returns. The silent-server test then passes the filled page straight to `ClickWhileTheServerIsSilent`. The other option is to give `LogIn` a parameter choosing the click function, but splitting is simpler and keeps existing `LogIn` callers unchanged.

The recovery tests each call `Launch()`, tap "forgetPasswordLabel" on `Detail`, take `Modal` and set its `uiUserEmail` text. Only the registered-email test wraps `Modal` in `Assert.IsType<RecuperaPassword>`. The other two take whatever modal is present. I'll move these steps into one static helper that takes the e-mail and returns the page, and put the type assertion inside it. That way all three tests fail early and clearly if the tap opens something else. The registered-email test must still call `Register()` before the helper. That ordering needs care, because the helper calls `Launch()` itself, and the test currently registers first and then launches. Keeping `Register()` first preserves that order.

One difference matters. The silent-server login test assigns `var app = Launch();` and later checks `app.MainPage`, so its launch stays in the test. Only the filling moves. The recovery helper discards the `Launch()` result, which is fine because none of the recovery tests use it. The helper returns `Page`, and `Click` and `ClickWhileTheServerIsSilent` already take a `Page`, so the tests need no further changes. I should check that `RecuperaPassword` converts to `Page` as the return type expects.

This is a pure test refactor, so no production code changes. What the tests pin down stays the same. The silent-server login still expects "[alert] Errore: " in `Output` and a `MainPageNonLogged` main page. The recovery tests keep their assertions after `Click`. The only new check is that the unknown-email and silent-server recovery tests now also require the modal to be a `RecuperaPassword`. To confirm, I'll run the whole class and make sure every test still passes.